The disc-utility code, meaning the one-click copy page and its erase page, calls native helpers through names like jia, jmz, jmx, jpg and jno. Nothing in those names says what each call does. A reader cannot tell which call fetches the drive manager, which reads the source or target drive, and which stamps a start time. That makes the copy and erase flow hard to review or change without mistakes. These helpers should carry names that describe what they do, and the behaviour of the copy, erase and timing logic should stay exactly as it is.

In the copy grid, almost every interaction goes through Module1 calls with opaque names. Module1.jia(m_pBurnMgr) returns a CDrvManager pointer. That pointer then goes to SetDrives, GetDriveNames, IsDiscBlank and StartDiscCopy. jmz and jmx each take that manager and produce a value for IsDiscBlank. In IsSameDisc their results are compared. SetDrives takes jmz's value as its second argument and a combo selection as its third, so jmz is the source drive and jmx the target. jpg is called both on freshly allocated 12-byte COleDateTime blocks and again to re-stamp m_pStartTime, so it is the COleDateTime constructor, and it refreshes the time to now.

The problem is only readability, but it is real. CheckDiscSource and CheckDiscTarget both call IsDiscBlank, one with jmz and the other with jmx, and nothing shows that one reads the source drive and the other the target. Someone could swap them and never notice.

I'll rename the bindings to GetDrvManager, GetSourceDrive, GetTargetDrive and COleDateTime_ctor, and use the same style for the rest: jno becomes EraseDisc, jpc becomes COleDateTimeSpan_ctor, and jqj and lzl become delDtor names. The string struct currently called PointerPairOps gets its real name, CStringA, and its helpers become CopyFrom and Destroy. I considered keeping the old names and adding comments at each call site, but that spreads the explanation across every caller and drifts over time. Wrapping the odd names in extra C# helpers would also work, but it adds a layer that only forwards calls. Renaming the Module1 entries themselves fixes every call site at once, and the compiler catches any I miss.

Because the bindings are shared, the rename can't be done one file at a time. EraseDiscGrid uses jia, jmz, jno, jpg and jpc. CStausBarGrid uses lzl and mie. CPreviewGrid uses NewString and jqj with the string struct. CConvertFileGrid uses jrw and nae for the profile list. The other OneClickCopyGrid partial uses jqj, nce, jno and mht, and its m_pstrImagePath field type changes from PointerPairOps* to CStringA*. NewString's return type has to follow. The nce call in CheckSourceImage casts to bm*; it should cast to CSimpleStringA* so it matches CSimpleStringA_GetString. Some other callers probably aren't in the files I've been reading, so I need to search the whole project for every old name before I build.

I have to keep the semantics intact. Allocation sizes, the null checks around the constructors in EraseDiscGrid, the delete flag of 1 passed to the destructors, and the order of calls inside Start all stay the same. The renamed COleDateTime_ctor is still used on an existing object to reset the start time. That looks odd for something called a constructor, but it is how the code already works, so I keep the call where it is. Argument order is the main risk. SetDrives must still get the source drive first and the selected target second, and each new entry point must bind to the same native symbol as the old one.

For tests, the build itself catches any missed identifier. Behaviour needs a manual pass or scripted checks. IsSameDisc should still return 1 when source and target match. CheckDiscSource should still give text 1858 for a blank source disc. CheckDiscTarget should still return 1 for a blank target. An erase started from the erase page should still report progress and elapsed time, and a copy should still start with the selected drives.